Many report forms each carry their own private helper that swaps the Crystal viewer's report and closes and disposes the previous document. The copies differ slightly, and fixes have to be repeated in every form. The shared behaviour should live in one place that every report form uses, so that reports are released the same way everywhere.

In this form, a private ShowReport takes the viewer's current ReportSource as a ReportDocument and assigns the new document. If the old one is non-null and differs from the new one, it closes and disposes it. Other report forms have near-identical helpers: CloseReportSource, CloseShownReport, DisposeReport, ReleaseReport and ReleaseReportSource. Each reads the viewer's ReportSource, clears it, then closes and disposes the old document. Some null out the source unconditionally and some only when a document is present. One form also keeps its own Quote helper for Crystal formula literals.

I am replacing all of these with one shared GM.ShowReport(viewer, doc) that handles both cases. Passing a document swaps it in and releases the previous one. Passing null only releases, which covers the close paths. The shared version needs this form's guard that skips disposal when the old document is the same one being shown. Otherwise showing a report again would dispose a live document.

In this form, both data-source branches call GM.ShowReport(rptView, Rpt1) and then set Rpt1 to null. That still works because the viewer keeps its own reference.

A test should check three things. Swapping reports disposes the previous document. Passing the same document again does not dispose it. Passing null clears ReportSource and disposes what was shown.